Several places that animate a board item between two cells each build the same move by hand: they look up both screen positions, fill in the move, and start it or queue it if the item is already moving. The copies can drift apart. There should be one shared way to make and start such a move.

In this command, the item's move goes from origin to data.targetIndex. origin is data.originIndex when that is zero or more, and otherwise the item's BoardPosition index. The code calls board.GetScreenPos for both cells and fills a Moving with the start and target coordinates. The duration is data.duration when it is above zero, and zero otherwise. If the item already has a Moving component, the new move is queued on MovingQueue; if not, Moving is added. The fall, snap-back and snap-in AddMove helpers repeat this block word for word and differ only in duration. So I'll give Moving a static Between(board, from, to, duration) and an instance StartOn(item) that holds the queue-or-start rule. Every caller then becomes one line. Moving is the natural home, rather than IBoard or some shared base class, because the helpers live in unrelated classes.

The duration clamp stays at this call site, as does the updateBoardPosition step after it. Moving is probably a struct, since StartOn enqueues and adds this. That should be checked, because it means a copy is what gets stored, which matches the old code. Tests should cover three things: the screen coordinates are right, an idle item gets Moving, and an item that is already moving gets the move queued instead of overwritten.